When the update feed leaves out the sha256 field, or sends it as null, the update check should quietly offer nothing, as it already does for an empty checksum. A release without a checksum can't be verified, so it should never be offered and should never break the check.

Today the check in Updater rejects a release when the URL rule fails or when info.Sha256.Length isn't 64. That assumes Sha256 is always a string. Deserialising a feed that omits the field or sends null probably leaves it null, so reading .Length would throw instead of rejecting the entry. I'll make the access null-conditional. A null Length doesn't compare equal to 64, so a missing checksum falls into the same rejection path as an empty or wrong-length one. That's simpler than adding a separate null branch, and it keeps the rule "exactly 64 characters or nothing".

The existing "no checksum" test case passes an empty string, which never reaches the null path. I'll change that entry to null and make the theory data and the test parameter nullable. The serialised feed then carries sha256 as null, and the test should pin down that Check offers nothing for it rather than throwing.